When a video is uploaded in the background and its view model has no media description yet, the post ends up without the media's ids. That video should carry this upload's description, the same way images and videos with a description already do, so the post submits correctly.

Right now, when I queue the background upload, I read the medium's own description from either an UploadImageViewModel or an UploadVideoViewModel. If one exists, I copy the upload infos and the shareable flag onto it. That way the description names this upload, as a foreground upload would, and the post is later submitted with the media's ids. If neither view model has a description, nothing links the view model to this upload. For a video that means the post has no way to find the uploaded media's ids.

The smallest fix is an else branch. When the view model is a video and has no MediaDescription, I assign it the description object I just built for this request, which already holds IsShareable and presumably the upload infos. I considered always overwriting the description, but a video's existing description carries its own name, size and dimensions, which should stay. Images are left alone here. I'm not sure they can ever lack a description, so that still needs a look. A test should queue a video whose view model has a null description and check that it then holds the request's description with matching upload infos. A second test should check that an existing description is kept and only updated.